The file-upload helper that builds a multipart POST is harder to read than it needs to be. The read buffer size goes through an odd checked unsigned cast, and the response variable is misspelled "responce". Tidy both up without changing upload behaviour.

The upload routine writes the post header, then copies the file into the request stream through a buffer. That buffer is sized as the smaller of 65536 and the file length cast to int, and the result is passed through a checked conversion to uint before the array is allocated. The unsigned detour adds nothing a reader can use. Math.Min already yields an int, and allocating a byte array with a negative int length throws OverflowException anyway, so it can just be the array size directly. A zero-length file gives an empty buffer, Read returns 0 at once and the loop exits, as before. The cast of a long Length to int for very large files is checked only because it sits inside that checked expression, so it still needs a separate look. I'm not addressing it here.

The second part is purely cosmetic. I'm renaming responce to response in the using block around GetResponse, and in its single use for GetResponseStream. Nothing else refers to it. A test should confirm that an upload of a small file and an empty file still produces the same request body and returns the response text.